The list features code no longer builds against the current retrieval-method enum. Key conversion still refers to old member names and an old namespace. Selecting unique or identity retrieval should pick the matching key manager again, so feature properties can be read and written.

Right now ConvertKey compares retrievalMethod against RetrievalMethod.UniqueIdentifier and imports PelteNix.SharePoint.Configurability. The enum it should bind to probably now resolves from the list features namespace with the members Unique and Identity, so that comparison no longer compiles. A sibling converter has the same problem in another form: it tests for LocalizedInstance where Unique is meant. I am not adding an alias or bringing back the old enum. Both call sites should name the member that actually exists, so that Unique maps to the unique (instance-scoped) key manager and Identity maps to the definition's identity manager. I also drop the stale using directive and change the comment so it names Unique. Other files have leftover using directives for helper namespaces that may be gone, and those need the same cleanup for the build to pass.

Apart from the member name, the method keeps working the same way. It picks a manager and calls GenerateKey on obj.ToString(). A test should check that converting with Unique gives the same result as the unique manager's GenerateKey, and that Identity gives the same result as the identity manager's. It should also check instance keys against the list-and-instance scoping the key tests already describe.